The announcement setting control handles time-based announcements wrongly. Choosing the time mode gives the slider the distance range and default, and the caption uses the distance wording. The interval behaviour is tied to the lap mode instead. Time mode should get the interval caption, a minimum of 1 and a starting value of 5. Distance mode should keep its own behaviour.

In four places the control picks a branch by checking `_mode` or `mode` against `AnnouncementMode.Laps`. `GetAnnouncementString` uses that check to choose the `MiscFormResources.AnnouncementInterval` format. The mode setter uses it to set `trackBar.Minimum = 1` and `SmallChange = 1`. It also uses it to choose the starting value: 5 versus 10, both for `trackBar.Value` and for `ChangeValueEnsureIndexChange`. Interval wording and a 1-to-N step range fit a time interval. So the branch is keyed to the wrong enum member, and a time selection falls through to the distance path, where step 10 shows as 1000. The fix is to compare against `AnnouncementMode.Time` in all four places. I am not restructuring the control, because the branches themselves are right. The comment above the default still says "Laps", so it probably needs rewording to match.

Whatever calls this control may also pass or save the mode by name. That needs a look, to be sure it sends `Time` for time announcements. A test should cover both modes. Setting Time should give a slider value of 5, a minimum of 1 and a caption built from the interval format. Setting distance should give step 10, which `Value` reports as 1000. Switching back and forth should refresh the caption even when the slider position does not change.